When a long consumable is added to the items tab in the editor and the tab's Generate is run again, the shop does not reliably show that item's own row: its name, description and price are not filled in. Every generated row, long consumables included, should show the item's name and price after the shop is reopened, without exceptions in the log.

In ShopTab, SetButtonData(ShopItemBase, ShopItemButton, bool) first sets updateIcon and then sends a ConsumableShopItemLong to `SetButtonData((ConsumableShopItemLong)item, button, true)`. The comment there says the cast reaches the ConsumableShopItem overload. With the extra bool argument, though, I am not sure which overload the compiler actually picks. It could fall back to the generic three-argument method, or it could go to a path that reads fields the long item does not fill. Either way, a long consumable's row is not given its own label, count, long description, icon and price. I want a dedicated two-argument overload for ConsumableShopItemLong. It should set the row from item.money.GetAmount(), mark the row as not upgradable, honour updateIcon, and hook the purchase click only once through button.seted so that regenerating the tab does not add the handler twice.

The test should build a long item on an inactive GameObject with an IngameCurrency priced at 200. It then appends the item to the first category of ItemsPage, runs the Generate menu, and opens, closes and reopens the shop. It should pin down that "Name: Saver" and "Price: 200" appear on screen and that the log has no exception.